The routing-protocol and log-level names were cut short or misspelled: the shared-folder protocol is "FS" and the error log level is "Erro". They are being given full, readable names. The routing-table window still uses the old names, so it will no longer build. It needs to use the new names so that these keep working: choosing a file-system destination, opening its settings, restoring or saving it, and logging an abnormal stop.

In RoutingTableToF, the CmbDest index picks a RoutingProtoType. Index 0 maps to the file-system protocol. When the user edits or reloads a route, the form branches on SubItems(1), which holds Proto.ToString(). It compares that text against each enum member's ToString(), and a value that matches no case opens no dialog. The enum member is being renamed from FS to FileSystem, and ToFsSetting's constructor already sets _Proto to the new name. So every FS reference here has to move to FileSystem: the combo mapping, the Case labels in both Select blocks, and the RouterSettingsToF constructor call. The error-completion handler writes with RouterLogLevel.Erro. That level is probably renamed to Error alongside this, so that call changes too; I still need to check where the log-level enum is defined.

I keep comparing through ToString() instead of switching to hard-coded strings. That way the column text and the case labels come from the same source and cannot drift apart. The column will now show "FileSystem" instead of "FS". Settings saved through BinaryFormatter should store the enum by value, and FileSystem keeps the value 0, so existing .trs files should still load. I should confirm that no other code parses the old text. DAV and USER are also becoming WebDAV and USERFILE, so I need to check the rest of this form for those names too. A test should add a file-system route through CmbDest index 0, confirm that double-clicking it opens the ToFsSetting dialog, and confirm that an abnormal stop is logged at the Error level.